The status message list control still lives in the ElviZa.Controls.Lists namespace. That ties it to the forms layer, even though it is a general-purpose control that more than ElviZa's dialogs could use. It should be available from the shared Utils.Sys area. Every dialog that shows a status/result tab should keep working unchanged, and the designer should still open and build these forms afterwards.

Today this dialog declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent constructs it with that fully qualified name. It sits on tabPageStatus next to the grid and the refresh link. Once the control lives in Utils.Sys, that old name no longer resolves, so the field and the constructor call both have to name Utils.Sys.StatusMessageList. Many other dialogs have the same field. These include import dialogs, item dialogs, auction handling and the protected field in the import base form. Each of them needs the same edit, or the build breaks.

I use the qualified name Utils.Sys.StatusMessageList in both places rather than adding a using directive. Designer-generated code conventionally spells out full type names, and a using directive could be dropped when the designer regenerates the file. The rest of the control setup in InitializeComponent probably stays as it is, since only the type moves. I still need to check that the moved type keeps its public members, because any code-behind calling into statusMessageList1 relies on them. The check that matters is that every form compiles, opens in the designer, and still shows messages on its status tab.